Windows that do not set MainGrid never get their list's vertical scroll bar forced visible, even though their view model exposes a data presenter. Such screens should get the same always-visible vertical scroll bar, so list layout stays consistent across windows.

Today SetVerticalScrollBarVisibility passes only MainGrid to FindScrollViewer. When a window leaves MainGrid null, it probably finds nothing and the method quietly does nothing. Those windows do have a list, though: their DataContext is a BaseViewModel whose DataPresenter points at it. The fallback belongs inside this one method. The alternative would be making every such window assign MainGrid, which spreads the fix across many windows and is easy to forget.

So I'll use MainGrid when it is set and otherwise the view model's DataPresenter, reached through a safe cast of DataContext. If DataContext isn't a BaseViewModel or DataPresenter is null, the argument stays null and the method does nothing, as it does now. I still need to check that FindScrollViewer accepts DataPresenter's type and tolerates null. A test should cover three cases: a window with MainGrid unset but a DataPresenter gets a visible scroll bar, MainGrid still wins when both are set, and a missing view model is a no-op.